After Reset Size on a file found by the deep scan, its size is 0, and recovering it does not give the user a useful file. When such a file is recovered, the user should be asked for its size. Cancel should skip the file, and a given size should write that many bytes from the file's start.

Today the recovery loop in frmRecovery goes straight from updating the progress label to the per-file checks and writing. A deep-scan file (InFullScan) whose Size was reset to 0 is handled like any other file, so it probably ends up as an empty file. The fix is to ask at the point of recovery. The project already has frmSetNewSize, so I reuse it with the file and show it modally. The check sits before the existing trial-limit check, so that check sees the size the user enters. Anything other than OK continues to the next file, so nothing is written. I limit this to InFullScan files with Size == 0. A file that is really empty but was not found by the deep scan keeps its present behaviour.

To test this, the Recover helper in RecoveryTests becomes internal and takes an optional newSize. Its timer fills tbSize and clicks btnOK on the size form, or closes the form when newSize is null. The deep-scan test resets the PDF's size, ticks it, and recovers twice. With no answer, no file should exist. With "80", the file should exist and hold exactly the first 80 bytes of paper.pdf.